In the product export code, the variant stock-and-price sync uses generic local names, `list` for the collected update requests and `result2` for the batch response. Nearby code has the same problem with `obj` and `result2`. Readers have to trace each variable back to learn what it holds. Rename these locals to say what they contain. Behaviour must stay exactly the same.

In the variant handling, the loop over `Wejscie.Produkt.PowiazaneAtrybutyProduktowe` builds `OptionUpdateRequest` objects for variants that already exist in the store. It adds them to a variable called `list`. After the loop it passes that array to `goshopApi.OptionsStockAndPriceUpdate`, stores the answer in `result2`, and walks it as `OptionUpdateResponse` entries. Neither name says what the variable holds. `result2` also suggests a first result somewhere else. This file already uses Polish names such as `Wejscie` and `Produkt`, so I'll follow that with `doAktualizacji` for the pending updates and `odpowiedzi` for the responses. The sibling product code gets English names like `updateRequest` and `searchResult` in place of `obj` and `result2`, and that also fits its surroundings.

This is a pure rename. The empty-list case, where the call still runs when every variant was newly added or failed, stays exactly as it is. So does the `Count() > 0` check and the SKU-then-EAN matching of responses. I only need to catch every use of each variable, including the add inside the try block and the foreach over the responses. The compiler will flag any use I miss. No new test is needed. The existing sync behaviour should come out identical, and a build plus the current tests should confirm that.